Command tracking only accepts RoutedUICommand. When a handler reports a plain RoutedCommand, which has no display text, TrackCommand and TrackCommandException throw an exception instead of recording it. They also send events when tracking is turned off. Both methods should record any routed command, using the text only when there is one, and should do nothing while tracking is disabled.

Right now TrackCommand and TrackCommandException pattern-match e.Command against RoutedUICommand and throw otherwise. The only members they really need are OwnerType and Name, and both already live on RoutedCommand. Text is the one UI-only property, and only TrackCommand uses it, as the event value. So the fix is to match on the base RoutedCommand. In TrackCommand I pass (cmd as RoutedUICommand)?.Text, which gives null for plain commands. I still need to check that TrackEvent accepts a null value without failing or writing a bad entry. The else branch still throws for anything that is not a RoutedCommand at all, such as a custom ICommand, and I'm updating its message to name RoutedCommand.

Both methods also go ahead no matter whether tracking is on. I'm adding an early return when IsTrackingEnabled is false. It comes before the type check, so a disabled tracker never throws either. A test should cover four cases. A plain RoutedCommand is tracked under "Owner.Name". A RoutedUICommand still carries its Text. A non-routed ICommand still throws when tracking is enabled. Nothing is emitted or thrown when tracking is disabled.